Saving with `document.save` needs test coverage for more than the single active document. If another open part has unsaved modelling work, that work should be written to disk too, and the response should say which documents were saved. Tests cannot check this easily today: building a part with a real feature means repeating a lot of request code in each test class.

Right now one test class keeps its own private helpers. `P` builds a request parameter dictionary from alternating key/value arguments, and `Unique` appends a short GUID fragment to a name. A test that needs an actual solid would have to copy these and also spell out the `part.new`, `sketch.create` and `feature.extrude` calls by hand. I want one shared public static class holding `P` and `Unique`. It will also have a `Box` helper that creates the scratch folder under the temp path, starts a new part, sketches a rectangle on Front Plane, extrudes it to depth z and returns the `path` that `part.new` reports. A `Volume` reader over `part.measure`'s `volumeMm3` will sit alongside it. I still need to check whether `part.new` actually places files in that scratch folder, since `Box` only creates the folder and relies on the path it gets back. In the existing class I'll keep the private `P` and `Unique` as one-line delegates, so its call sites don't change.

The save test should then build a box and make a fresh part active. After that, one `document.save` must list the box's file name in `documentsSaved`, and the box's file must contain "Boss-Extrude1". That second check proves the feature was really written, not just reported.